Fan commentary recording does not actually work. Starting a recording only flips a flag, so no commentary lines are ever captured. Stopping a recording writes nothing to disk. Uploading announces itself but sends nothing and never counts toward the report. Saving has no file name, and the game the commentary was synced to is not remembered. The connectivity check before an upload always calls one fixed external site, so it cannot be pointed at another endpoint. Recording, saving under the synced game, and uploading should work end to end, and the check address should be configurable in application settings.

Right now StartRecording sets _isRecording and prints a message, and nothing else happens. RecordAudio holds the loop that should capture lines, but nothing calls it. Its own comment warns that running it on the thread that would later call StopRecording means it never ends. The loop also only prints and sleeps, so even if it ran, _userCommentary would stay empty. StopRecording clears the flag and returns without saving. SaveCommentary declares fileName but never assigns it before combining it with _commentaryFilePath. UploadCommentary prints "Uploading commentary to the server..." and stops there, so UploadToServer never runs. The connectivity check calls GetAsync on a hard-coded URL.

I'll start RecordAudio with Task.Run from StartRecording and keep the task in a new field. That avoids the deadlock the comment describes. The loop will add a line per pass that includes the synced game. StopRecording clears the flag, waits on that task, and only then calls SaveCommentary. Waiting matters because _userCommentary is a plain list. Saving while the loop might still add to it would race, and the wait makes the file hold every captured line. The cost is a stop that can block for up to a second while the loop finishes its Sleep, which I accept. StopRecording should return early when nothing is recording, and I need to confirm it does, so the wait never hits an unset task. The loop reads _isRecording from another thread without volatile semantics. The sleep makes this probably harmless, but I'll keep it in mind.

SyncCommentaryWithVideo will also store the game ID in _currentGameID, which I still need to check is declared as a field. SaveCommentary then names the file commentary_{gameID}.txt. If nobody synced, the name uses the field's default value. UploadCommentary calls UploadToServer after its message. I need to check that UploadToServer is what increments _uploadedCommentaries and that it performs the connectivity check. The check URL moves to a ConnectivityCheckUrl entry in My.Settings, which needs adding to the project settings. It must be assignable at runtime so a test can redirect it.

A test should sync to game 7, record for about two and a half seconds, stop, and find commentary_7.txt with roughly two to four lines. It should then confirm that the duration, playback output, and report agree with the file. It should point the check URL at a local HttpListener so one upload counts. A second upload with no listener should fail and leave the count at one.